The custom-auth token client has several methods that build an object, store it in a local variable, and then return that variable on the next line. The extra variables add noise and trip the code-style analyser. The cleanup should return the built objects directly and leave behaviour unchanged, so the code reads cleaner and the warnings stop.

Three spots in the token client follow the same pattern. The static factory builds a CustomAuthV1TokenClient with an object initialiser that sets TwoFactorPasscode on the existing _credentials object, assigns it to client, and returns client. GetCredentialsMessage and GetRefreshMessage each build an HttpRequestMessage with Content set in an initialiser, assign it to request, and return request. Nothing happens between the assignment and the return, so the variable does no work. I'll return the new expression directly. The initialisers stay exactly as they are, including the nested _credentials initialiser, which still changes the existing credentials object rather than replacing it. The comment that explains this still applies, so it stays.

This is a style-only change and runs alongside similar cleanups elsewhere: redundant parentheses, an inline return of SendAsync, and a dropped ToString in an interpolation. The constructed objects, their content, and the endpoints are the same. No new tests are needed. The existing tests for the two-factor factory and the credential and refresh requests should pass unchanged.